When a viral output is wired into an input jack, the input turns viral, and saving it at that moment should keep the jack's own colour. If the save records "viral" instead, a reloaded jack loses the colour it really has. That colour has to survive the round trip.

Today a viral output wired into a red input makes `input.colorConfig.Color` report viral. The input then matches any colour, and the wire's current colour reads as viral. Once the output goes back to red, the input reports red again, so the jack still knows its underlying colour somewhere. My worry is `ToDataObject` on the jack. It probably reads the current, infected colour and would write "viral" into `DataObjectJack.Color`. On load, that would make the infection permanent even though it only comes from the wire.

I'd rather the save read the jack's stored base colour than strip viral when loading. The loader can't tell an infected jack from one that is truly viral. In the existing wiring test I'll pin down that the jack saves as "red" while it is infected. That check goes before the output is set back to red, so the test still covers the input returning to red afterward.